In the serial port open-connection routine, the local variable that holds the connection result is named `retString` even though it is a bool. The name misleads anyone reading or maintaining this code. It should be renamed to describe what it holds, with no change in behaviour.

The method returns true early in some case, then checks whether the configured COM port is available and reports an error if it is not. It then sets up `serialPort` and calls `Open()`. The result of `serialPort.IsConnected()` goes into a local declared as `bool retString`. If that is false, the method reports "Unable to connect to port …" via `ePOSErrorMessage` and returns the value. Any exception yields false. The name `retString` suggests a string return, which is wrong and makes the flow harder to follow.

I'll rename it to `isOpen`, which says what the flag means, and apply it at the declaration, the assignment, the check and the return. Nothing else changes: the same error message, the same return value and the same catch-all. Since the variable is local, no other code refers to it. A test needs no new assertions beyond confirming the method still returns what `IsConnected()` reports.